Switching pages quickly in the home screen's present box view can leave several page-setup routines running at once. They interleave, so the page shown may not match the selected page. If fetching a page's box list fails, setup continues regardless. Only the latest selected page should build, and a failed fetch should stop cleanly.

Right now `setPage` stores the page number and starts `coSetPage` every time it is called, without keeping track of earlier runs. `coSetPage` can yield on `getBoxList` when `boxList[this.page]` is still empty. A second call during that wait starts another coroutine that reads the same `this.page` field. Both then go on to generate banners, which probably gives duplicated or mismatched content. Also, if the fetch leaves the entry null, the generation step still runs on missing data.

My fix keeps a handle to the running coroutine and stops it before starting a new one, so the most recent page wins. I prefer this to ignoring new requests while one is busy, because the user's latest choice should be what shows. After the fetch I check the entry again and exit early if it is still null.

A test should switch pages twice during a pending fetch and confirm that generation runs once, for the final page. It should also confirm that a failed fetch produces no generation.